The public keystore class is named TorlaNo. That name says nothing about what the class is. It also clashes with the naming used everywhere else in the library, such as AldetixCredential, AldetixConfig and AldetixKeyStoreImpl. Callers and tests have to remember an unclear name for the main entry point. It should carry a name that matches its role and the rest of the API.

The TorlaNo class is a facade. Its doc comment says it passes the library's own exceptions through and wraps any other exception in an UnknownKeyStoreException. The real work is done in AldetixKeyStoreImpl. Every consumer uses it through GetInstance or Create: the accounting windows, the LodgeActivityStatement sample, the helper in loadLastSBRfields, and the tests. The name is unclear and breaks the Aldetix-prefixed pattern of its neighbours. I will rename the class, its internal constructor and its static factory return types to AldetixKeyStore, and move the file to match. I will not add an alias or a deprecated shim. That would keep the odd name alive, and every call site I know of can simply be updated.

The change is purely a rename, so behaviour must not move. The renewal tests should still pass unchanged: one checks the issuer against a live RenewalServer, the other checks that the key remains usable when the endpoint is unreachable. The same goes for the integrity, password-policy and copy/export tests. The fully qualified references in loadLastSBRfields need updating too, and a plain search for the short name will find them, because they contain it. I should also check for string or reflection references, such as logger category names, config files or XAML.